A unit sent to a spot too close for a real path never settles. It keeps edging toward the spot and asking for a new path on every callback, so it jitters in place. A unit that should be standing still ought to stay put once it is within the usual proximity tolerance of its target.

The idle separation push is also unreliable. It can pick the unit itself as the neighbour to move away from. When units are stacked, its random fallback pushes them off the planet surface and always toward the same quadrant.

When `pathcomplete` gets a path of two points or fewer, the `else` branch always nudges the unit one frame's step toward `unitdestination` and requests another path. Nothing ever stops that loop. A destination already within reach keeps producing short paths, so the unit oscillates around the spot forever. The fix is to guard the nudge with the same `proximityvariance` tolerance used elsewhere. Once the unit is within that distance, the callback does nothing and the unit rests. I'd rather bound it there than special-case path length further, since distance is what actually matters. A test should send a unit to a point a fraction of a unit away, run a while, then step once more and assert the position is unchanged and close to the target.

In `FixedUpdate`, the separation code assumes `hitColliders[0]` is the unit's own collider and always pushes away from `hitColliders[1]`. I don't think `OverlapSphere` guarantees that order, so the unit can end up measuring distance to itself or ignoring its real neighbour. I'll check whether index 0's transform is `ptf` and take the other entry if so. With more than one hit and self at index 1, picking index 0 is correct. I should check that the collider's transform really is `ptf`, probably the parent, for every unit type.

The random fallback for near-zero separation uses three non-negative components. That biases every split toward the same octant and adds a component along `ptf.up`. Centring each value around zero and projecting onto the surface plane keeps the push tangential and unbiased.